The lock item's purchase panel cannot be reached the way a player would reach it. Nothing in the game shows buy_lock, so the purchase tests open it by calling the popup tween's ActiveBeforePlayIn directly. That only proves the panel works once something forces it on screen. It says nothing about whether a player can get there. The main UI should have a lock item button that opens the lock panel. The purchase, restore and billing-not-ready tests should start from that click, so they cover the whole route a player takes to buy the lock.

Today the helper GameWithPanel takes a panel name, finds Camera/popup/<panel> and calls ActiveBeforePlayIn on its tween. Its own summary admits that no code of the game shows buy_lock or not_buy_yet. The four purchase tests use it: unpaid buy, buy with billing not ready, restore, and paid buy. Each one begins from a panel that only the test itself forced on. If the panel had no working entry point, the tests would still pass. That gap is the real problem: the UI never offers a way to open the lock panel.

The scene builder is where the fix belongs. I add a "lock" button to main_ui next to reset, zoom and shop. I put the buy_lock popup under a new lock_holder object inside popup, with a SetActive component on the holder. The lock button's tween broadcasts CheckActive with "lock_holder" to the popup on mouse. The existing popup machinery then turns the holder on, and I don't need a special opener script. buy_lock keeps its buy and restore buttons, so TryBuy with BUY_LOCK and Restore stay wired as they are. Only their paths change, to Camera/popup/lock_holder/buy_lock/....

In the tests, GameWithPanel becomes GameWithLockPanel. It runs the game, clicks Camera/main_ui/lock, and waits half a second for the panel tween to settle. Every panel path assertion moves under lock_holder. That covers the "buy" click, the "restore" click, and the checks that the panel is hidden after the wait overlay clears and cant_buy appears.

The billing-not-ready test needs the most thought. It opened not_buy_yet directly. That panel still exists in the builder with its own BUY_LOCK button, but nothing shows it either. Rather than hand-forcing it again, I drive that test through the same reachable buy_lock panel with ready_ switched off. Its assertions still expect that wait is not shown, cant_buy is shown, and nothing is traced under "iap". Whether not_buy_yet should get an entry point of its own, or be dropped, still needs a look.

The tests should pin down three things. The click alone opens the panel, with no direct tween call. Each outcome that shows the wait overlay still hides it after a frame. The unpaid and not-ready cases close the lock panel at its new path and show cant_buy. The unpaid case should also keep asserting no engine errors, since the new holder and broadcast are new wiring that could misfire quietly.